Editing the defense team today skips the normal deploy UI. The test drives it by setting `deployMgr.isDefendDeploy` and calling `CombatMgr.Instance.DeployDefender` directly, so the player never lands on the combat deploy screen and finishing goes straight through the deploy manager. Entering the defend-deploy context from the client context system should bring up the "CombatDeploy" screen, just as an ordinary deploy does. That screen's finish action should then save the defender team with the layout the player left. Defense editing should feel and behave like any other deployment.

At the moment the defense flow is started by hand. Someone flips `deployMgr.isDefendDeploy` to true and calls `CombatMgr.Instance.DeployDefender(defender)`, and the save is triggered by `deployMgr.FinishDeploy`. The armies do get placed on the defender's deploy area, can move there, and the request `MSG_SAVE_DEFENDER_TEAM_REQ` carries the final cells. Nothing about this ties into the screen the player actually uses, though, so there is no UI route into defense deploy and no screen button that finishes it.

What I want is for switching into `ContextNodeType.DefendDeploy` through `ClientContext.Instance.SwitchIn` to be the real entry point, with the `DefenderInfo` passed along. That context node should set up defend mode and open the "CombatDeploy" screen. The screen should receive something it can call to finish, which is the `ICombatDeployInfoProvider` handed to it as `passby`. I could instead let the screen reach into `deployMgr` and call `FinishDeploy` directly, but that is the coupling the provider interface is meant to avoid, and the normal deploy probably already goes through a provider. So defend deploy should supply its own provider, whose `FinishDeploy` sends the save-defender request and not the attack flow. The context node that implements this, and its registration in the context system, still need writing or a look. The "Override" argument to `SwitchIn` is part of the call, and I need to confirm how the context system treats it.

There are a few edge cases. Both heroes arrive with row 0, column 0, and the existing expectations still hold: each must end up on its own cell and the knight must be able to move. The deploy area used must remain `defend`, not the attack area. The UI object is instantiated from `Resources.Load("GameUI")`, and it has to be torn down with `DestroyImmediate` and `GameUI.Register(null)` so later tests don't see a stale screen.

The test should check four things. The current screen is "CombatDeploy". The army area is the defender's. Placement and movability are as before. Calling `FinishDeploy` on the provider taken from `GameUIObjects.Current.passby` sends a save request whose defenders reflect the knight at (2, 3) and keep the tower type "arrow". The test name should also say that it goes through the deploy screen.